While a video recording runs in the media screen, the time label on the stop button stays at "00:00". The robot bridge already reports how long the recording has gone on, but nothing passes that to the app. The label should count up with the real recording time, so the user can see that recording is happening and for how long.

The local album controller currently only finds files. It builds the album path under persistentDataPath/Media and pairs each media file with its ".thum.jpg" thumbnail. Taking a photo or starting a recording is asked of the robot bridge through LocalAblum events, but the controller never listens to that event type. The bridge's RecordTime report therefore goes nowhere, and the UI that counts recording time never gets Event_RecordVideoTimeUpdate. That is probably why the StopRecordButton's TimeText stays at "00:00".

I'll make the controller an IEventHandler and register it with BRIRERELUnityBridge for BRIRERELUnityEventType.LocalAblum in its constructor. Adding the listener here keeps the album's bridge traffic in one place, instead of adding another listener somewhere else. In OnEventCallback I only act on the RecordTime subtype and ignore other subtypes. I read the payload as a 64-bit value with Marshal.ReadInt64 and cast it to ulong. The callback may arrive off the main thread, and EventMachine listeners probably touch Unity objects, so I dispatch the SendEvent through BRIRERELThreading's main-thread dispatcher. I still need to check that the payload really is 8 bytes and confirm the units the UI expects. The UI test should start a recording, confirm that camera mode turns to 1, then wait until TimeText is no longer "00:00" before it stops the recording.